Resizing a shape by dragging one of its left-side or top-side handles goes wrong when the diagram is scrolled. The shape's new left or top edge jumps away from the cursor by roughly the amount the view is scrolled, so it no longer follows the handle. Dragging without any scrolling works fine. I want the edge being dragged to stay under the mouse however far the view is scrolled, so resizing behaves the same everywhere in a large diagram.

In the anchor-resize switch, each case works out a new width and height from the mouse movement and a new left `l` and top `t`. For TopLeft, TopMiddle, TopRight, CenterLeft and the left-bottom case that ends with the SizeNESW cursor, the moving edge is taken straight from `newMousePoint.X` or `.Y`. The other edge in those cases apart from TopLeft comes from `anchors[...TopLeft].CenterX` or `CenterY`, which are probably already in the diagram's own coordinates. The mouse point is probably in view coordinates instead. When the view is scrolled, the two disagree by the scroll amount, and the shape is moved by exactly that amount.

The fix is to subtract `scrollOffset.Width` from every `l` that comes from the mouse and `scrollOffset.Height` from every `t` that does. The values taken from anchors stay as they are, because they are already in diagram coordinates. I am leaving `deltaX` and `deltaY` alone. They are differences between `prevMousePoint` and `newMousePoint`, so any constant offset cancels out, and the width and height are already correct. Converting the mouse point once at the top of the method would also work. But the same raw point feeds the deltas and possibly other code, so adjusting only where a position is assigned keeps the change small.

I still need to check the right-side and bottom cases that I am not editing. They probably build the position from anchors only, but I should confirm that. I also need to confirm that `scrollOffset` holds the current scroll position at the moment this code runs. A test should scroll the view, drag each of the affected handles, and check that the dragged edge ends up at the cursor position in diagram coordinates. It should also check that with zero scroll the results are the same as today.